The headless host always builds the title scene at startup, and its stdin commands can only wait, call a method, left-tap an object, show text or read prefs. That leaves no way to exercise the sample and debug scripts. They live in a scene the game never loads, and they respond to right clicks, on-screen IMGUI buttons and held keys. I want to be able to start the host in a named scene and to drive it with right taps, IMGUI button presses by label, and keys held for a set time. The point is that tests can cover these scripts too.

Right now Main reads only --data from the arguments and calls Start(data). Start registers the scenes and then always runs Player.LoadScene("title"). The test fixture Game also goes through Program.Start, so any test scene other than the title can only be reached by pressing Start into test_scene. The new "samples" skeleton has its own objects: MySquareMap, the door, Sphere1 and the lizards. It can't be reached that way at all. So Start needs a scene parameter. I'll default it to "title" so existing callers keep working unchanged, and add a --scene argument in the same loop that already reads --data. An unknown scene name would fail inside Player.LoadScene. Because that call is wrapped in Run, it probably gets counted as a thrown exception rather than crashing the host, but I should check what Run does with it.

On input: "tap" passes Player.Tap the object found by the rest of the line, so paths with spaces like "/MySquareMap/Tile 4" still work. The map sample marks the end tile on a right click. Rather than add a separate code path, I'll let "rtap" fall through to the same case and pass a button index, 1 for rtap and 0 otherwise. That assumes Player.Tap gains, or already has, a button parameter, so that needs a check in the player. The two frames after a tap stay as they are.

IMGUI buttons have no scene object to find; they exist only while OnGUI runs. The natural handle is their label, for example "Block tiles", "run" or "02". So "gui" joins the rest of the line as the label, hands it to Player.Press, and runs one frame so OnGUI can see the press. The player's side of this needs to record the pending label and make GUI.Button return true for it once.

For "key", the line names a KeyCode and a duration in seconds. I'll parse the name with Enum.TryParse and throw HostError on a bad name, matching the existing argument errors. The hold itself should reuse the wait command recursively instead of duplicating its frame loop. The release goes in a finally block, so that a script exception during the wait doesn't leave the key stuck down for later commands. The argument-count check has to treat "key" like "call", needing three words.

Tests should load "samples" through the fixture's new scene argument. On that scene they should pin down that a tap and an rtap colour the start and end tiles and draw path markers. A "gui Block tiles" press followed by a tap should block a tile and reroute the path. A door tap should remove the door and zero its link. The lizard buttons should play the animation and hide or show the right lizards. Sphere1 should move during a wait. The default start must still land on the title scene.